If a skin import is started from the menu while another import is still running, the second request is refused, but the importer is left in a bad state. The next import after that runs more than once and can leave duplicate entries or mismatched files. A refused import should leave nothing behind, so that later imports each run exactly once.

AddSkinFiles swaps the worker's DoWork handler to the requested one before handing the files to panelDropSkin_DragDrop. It also hooks a one-shot restore on RunWorkerCompleted that puts backgroundWorker1_DoWorkNew back. If the worker was not started, it calls restore at once. When the worker is already busy, the drop path refuses the request, but the swap has already happened and the restore stays pending. When the running import finishes, both that import's restore and the stale one fire. Each re-adds DoWorkNew, so DoWorkNew ends up subscribed twice and the next import runs twice.

My fix is to capture IsBusy once, up front. If the worker is busy, I skip the swap and the restore hook. I still call the drop handler so the user gets the usual busy notice. I only run restore directly when I actually swapped and the worker didn't start. I could check for duplicate subscriptions inside restore instead, but that treats the symptom rather than never touching a running worker. The test should start one import and issue a second one while the first is busy, then confirm the refusal and wait. A third import should then produce exactly one row, with the table's row count matching the files in Skins.